Several local variables in the field code carry names that hide what they hold. These are short or throwaway names like `ds`, `d`, `pos2`, `x2` and `y2`. A few names are misleading. `tilesCache` is just the "Tiles" parent object, and `prefab` names an instantiated map in one place and a string in another. Readers have to work out each variable's meaning from its use, and that slows review and invites mistakes. I'd like these renamed to descriptive names throughout the field component and the related code. Behaviour should not change at all.

In the field component, the field `tilesCache` is assigned `transform.Find("Tiles").gameObject` in `Create`. Its only other use is as the parent passed to `TilePool.Instance.Create`. It caches nothing. It is the root under which tiles hang, so `tilesRoot` says what it is.

The same `Create` method loads the map with `ResourceLoader.CreateObject` and stores the result in a variable called `prefab`. The result is an instantiated map, not a prefab, and it is then parented to the transform. Calling it `map` fits. The field-object creation method also uses `prefab`, but there it holds `type.ToString()`, which is a string joined into a resource path. Two variables with the same name and different types and meanings in one file is exactly the confusion I want gone. That one becomes `prefabName`.

When a tile changes, the neighbour-refresh code builds a list called `ds` of eight `Pair<int,int>` entries. These cover every surrounding cell except the centre. It then loops over them as `d`, reading `d.t1` and `d.t2`. These are coordinate offsets, so `offsets` and `offset` read naturally. I could restructure this into a static array or a nested loop. That would be a real code change and not a rename, and the goal is zero behavioural risk, so I'm only renaming. In the unit range query, `pos2`, `x2` and `y2` become `unitPos`, `unitX` and `unitY`, since they describe each `UnitComponent` being tested against the Manhattan-distance `range`. The `<=` comparison and the zero initialisations stay exactly as they are.

The same cleanup goes through the neighbouring files so the codebase is consistent. In `FieldElementComponent`'s move update, `xx`/`yy` become `nextX`/`nextY`, `dif` becomes `progress`, and `x`/`y` become `offsetX`/`offsetY`. The `OnMove` parameter changes from `timeDif` to `progress` to match the value actually passed in, which is a 0–1 interpolation fraction clamped by `Math.Min(1.0f, …)`, not a time difference. Changing a virtual method's parameter name is fine in C# for overrides, but overriding classes probably still use the old name. I'll update their parameter names too for clarity, though compilation doesn't require it. Beyond those:
- In `TilePool.Create`, the local `gameObject` shadows the `MonoBehaviour` property, so it becomes `tile`.
- `comp`, `o`, `definePrefab`, `pos1`, `dist`, `tempX` and `tempY` get descriptive names in the tile, chat popup, log list, sound and controller code.
- `WINDOW_PATH` becomes `WINDOW_GROUP_PATH`. It is a private const in `WindowGroup`, so renaming it touches nothing outside.

For edge cases, the main risk in a pure rename is capture or shadowing. I need to make sure no new name collides with an existing member in its scope. Examples are `map`, `offsets`, `progress` and `tile` inside `TilePool`, and `position` in the sound manager, which assigns `obj.transform.position` and doesn't touch the component's own transform. Each name also has to be replaced everywhere it is used within its scope. Missing one would either fail to compile or silently bind to an outer member. The `SoundManager` change is a good one to check: `dist` was really a volume multiplier, and `volumeRate` must still feed `seVolume * volumeRate` under the same mute condition.

Since nothing is meant to change behaviourally, the check is that the project compiles and existing behaviour is identical. Tiles still parent under "Tiles", neighbours still refresh after a tile is created, and units within the same range are returned. Movement still interpolates to the next cell, and SE volume still falls off with distance. A quick play session covering movement, tile edits and the help dialog should confirm that.